The RENNOTIX.BB query code still imports namespaces it no longer uses: the image-export component, the image-location alias and the select-column context menu. Across the project, imports and references point at moved or renamed namespaces. The project should build cleanly, with no stale imports left behind.

The query file in LantaDex.RENNOTIX.BB.Query carries three using directives that nothing in it appears to need: LantaDex.IOC.BB.XlsIo.Export.ImageComponent, the imageEnum alias for FillImageConstStatic.ImageLocationEnum, and LantaDex.ReportComponent.CustomControl.SelectColumnContextMenu. Probably these are leftovers from image-insertion and column-menu logic that now lives elsewhere. If those namespaces move or go away, the stale directives break the build. I'll delete them rather than keep them for possible future use. Before I do, I need to search the file for ImageLocationEnum, imageEnum and context-menu types, to confirm nothing still resolves through them.

The same cleanup runs across sibling files. The logger calls move from LantaDex.Common.Log to DIAView.Common.Log, and the ReportComponent.Model imports go. The style cache indexing gets a short cast, and SXSSFWorkbook is now built from an XSSFWorkbook. Where the old YmdHms check appears, it now compares against the DateTimeType format in IOC.BB.Model.MenuConfig. A full build is the real test, since this file's change has no runtime effect. A quick export run should also confirm the date-format handling still behaves.